Building the purchase-return view of purchase lines changes the underlying purchase lines themselves. Split-off bulk quantities are subtracted from the line and its amounts are rewritten each time. Repeated views then show shrinking quantities. The view should leave the original lines untouched, however often it is built.

Right now GetUpdate_DetailValues_forRetrunVoucher takes each passed purchase line as maindata. When BulkItemList has entries, it subtracts their summed Quantity from maindata.Quantity and writes the remaining amounts back into that same object. The doc comment even warns that callers' objects get changed. If those objects are cached purchase lines, every call eats into them again. The second and later builds then show a wrong remainder, and later checks against the purchase probably see it too. The cleanest fix is to do the adjustment on a shallow copy, made inside the bulk branch only. I add an internal Copy on PurchaseVocDetail_D using MemberwiseClone and drop the warning from the doc comment.

A shallow copy is enough because the fields being changed are value types. Lines without bulk splits are still returned as the same instances, which is fine since those aren't modified. I should still check whether any caller relied on the write-back. A test should build the view twice and assert that both results match and that the cached purchase line keeps its original Quantity.